Two rendering problems affect EFDC grid cells with blocking data. First, the 3D sill face on the south side is drawn from the raised sill height up to the water surface, so it covers the open flow area when it should cover the blocked band above the bed. Second, the 2D view fails when a layer has no block line style set. The sill face should cover bed to sill top, and block lines should still draw using the layer's normal line style when no block style is given.

In the south-face branch, the sill quad is built from Offset(bed[v0], c.BLSILLV) and Offset(bed[v3], c.BLSILLV) up to wsel[v3] and wsel[v0]. That spans from the sill top to the water surface, which is the open gap and not the sill. The draft face next to it starts at the water surface and goes down to the anchored draft, so the sill should mirror that from the bottom. It should start at bed[v0] and bed[v3] and rise to the offset points, in the same winding order the draft face uses: v0, v3, offset v3, offset v0. The other sides probably have sill faces built the same way and need a look for the same mistake. A test should check that the sill vertices' heights fall between the bed and the bed plus BLSILLV.

In the 2D drawing code, blockPen calls m_layer.BlockLine.ToPenStyle() directly, so a layer without BlockLine fails before any segment is drawn. The neighbouring maskPen comes from LineStyle, so falling back to LineStyle with ?? is a small fix and keeps block edges visible. A test should draw a layer whose BlockLine is null and confirm no exception is thrown.